The HUD status bar only shows the health, hunger and thirst bars. Its processes progress (the running count and the progress text) and its shortcut buttons (inventory, controls, sandbox, preferences, plus head, backpack, global map and the chest states) are not wired up, so they do nothing. Clicking the inventory shortcut should open the backpack, and a processes refresh should show the count as "n/m" text on the bar.

Right now the status bar view holds only the three restoring bars. It has the private `Bar` helper and `SetStatus`. `StatusManager` already talks to `_view.ControlsButton`, `SandboxButton`, `PreferencesButton` and the progress members, but the view has none of those. The manager is also never bound or started, so the shortcuts cannot work. I'm keeping the Unity pattern the view already uses: private serialized fields set on the HudStatusBar prefab, exposed read-only. The manager adds and removes click listeners itself, and the view stays a passive holder. Each serialized reference still has to be assigned on the prefab, or the manager's `Listen` will hit nulls. For status updates I'm adding `BarValueChanged`, which just forwards to `SetStatus`, and `Tint`, which colours `Bar(type)`. Their signatures match the new `Refresh` and `Tint` events on the status signals. I still need to check who raises and subscribes to those events.

Outside the view, several other pieces change. `StatusManager` becomes `IInitializable` so it calls `Listen` on start. It gets bound in the installer and subscribes through `ListenRefresh`. `OpenWindow` gains the `Inventory`, `Sandbox`, `Preferences` and `Controls` openers; both `Preferences` and `Controls` open the pause window. The test should load the game scene and click `InventoryButton`, then assert the backpack is open. It should then trigger the premium signal and assert that `ProgressText` matches a digits/digits pattern.